Two task-filtering methods in the Game task manager use flag variables named state1 and type1. The names say nothing about their purpose, so a reader cannot tell at a glance what the final condition checks. Rename these locals so each one states what it records, and make the filtering logic easier to read. Behaviour must stay exactly the same.

Both methods walk m_dic and work out two booleans for each task. The first becomes true if vT.Value.State equals any entry in the state array. The second becomes true if vT.Value.Type equals any entry in type, or if an entry is Task_Type.All_Task_Type. A task is added to res only when both are true. The second method also requires that ConditionsTargetType is not TaskTargetType.SkipByLevel. Right now the flags are called state1 and type1. The trailing digit hints at a count or an index, and the reader has to trace each loop to learn that it really means "found a match". I am renaming them to stateMatches and typeMatches, so the condition reads as plain English.

I keep the loops and the break logic as they are instead of rewriting them with LINQ Any(). This change is about clarity only, and switching to LINQ would add allocations and a new code style in what looks like game code. The scope is purely local, so nothing outside these two methods changes, and behaviour is identical. Edge cases also stay the same: an empty state or type array still yields no results. Existing tests of the filters should still pass; a useful check is one that covers the All_Task_Type wildcard and the SkipByLevel exclusion.